When the observation service channel faults, the admin workflow code replaces the proxy with a client built from defaults. That client ignores the binding and endpoint configured in CreateProxy. After a fault, later health checks may reach the wrong endpoint or fail entirely. The replacement should keep using the same connection settings.

Right now, when `_proxy.State` is `CommunicationState.Faulted`, the code calls `_proxy.Abort()` and then creates `new ObservationProxy.WorkflowObservationServiceClient()` with the parameterless constructor. That constructor probably falls back to whatever the config file defines, or fails if nothing is defined. Either way, the binding and endpoint that CreateProxy built are lost, and the comment even says so. My fix is to read `_proxy.Endpoint.Binding` and `_proxy.Endpoint.Address` before aborting and pass them to the constructor overload that takes a binding and an address. I could call CreateProxy again instead, but that would rebuild settings the faulted client still holds. The values need to be captured before `Abort()` to be safe, even though the endpoint description probably stays readable afterward.

The unlocked race stays as it is, and I update the comment to match. A test should fault a proxy built with a non-default binding and address, run the check, and confirm the new client carries the same binding and endpoint address.